Pausing the game during play stops every running coroutine on the game UI, not just the unpause countdown. A gold count-up or a delayed text change in progress freezes partway and never finishes. Quitting from the pause panel also leaves the UI marked as paused. Pausing should cancel only the countdown, and quitting should clear the paused state.

Right now, when the game is paused, the code sets isPaused and then calls StopAllCoroutines. The intent is to stop a pending PauseExitCountDown, so that it cannot unpause the game while the pause panel is open. But StopAllCoroutines is too broad. It also ends whatever else this component is running, such as the gold count-up and the delayed text change. StartCoroutine (PauseExitCountDown ()) in the unpause path discards its handle, so there is nothing narrower to stop.

I'll keep the Coroutine returned when the countdown starts in a field. The pause path will call StopCoroutine on that field only when it is non-null, which covers a pause before any unpause has happened. Stopping a countdown that has already finished should be harmless. The countdown animator reset stays where it is. DoQuit hides the pause panel but leaves isPaused true, so I'll clear it there. Other checks of isPaused probably would otherwise treat the next session as paused, and that still needs a look.

A test should pause while a gold count-up is running and check that the count still reaches its final value. It should also check that pausing during the unpause countdown does not unpause the game, and that isPaused is false after quitting.